The null checks in the `ContentApiV2Error` factory methods for the server-error, user-error and media-duration-error variants each put the "Value is null" message into a throwaway local before passing it to `IllegalArgumentException`. The indirection adds nothing and makes these guards noisier than they need to be. The same pattern exists across many related files. I want the message passed straight to the exception so the guards are easier to read and consistent with the rest of the codebase. The thrown type, the message text and the order of operations must stay exactly as they are.

Each of the three factories that build a `ContentApiV2Error` for the SERVER_ERROR, USER_ERROR and MEDIA_DURATION_ERROR tags starts the same way. If `value` is null, it assigns "Value is null" to a local `value2`, calls `global::java.lang.Throwable.__n350b49d78442d68bfb57f494()`, and then throws `IllegalArgumentException(value2)`. The local is used once and never changed, so it only adds a line and a name without adding meaning.

I'm inlining the literal into the constructor call and leaving everything else alone. That includes the static `Throwable` call before the throw. Its purpose is unclear to me, and it may have side effects, so it stays where it is, still before the exception is constructed. Since a string literal has no evaluation side effects, inlining it keeps the ordering the same. The non-null path, which creates the instance and calls `withTagAnd...`, doesn't change either.

The same cleanup is being applied across other riviera types and some bouncycastle classes, so these guards should match that style. A test should check that passing null to each of the three factories still throws `IllegalArgumentException` with the exact message "Value is null", and that a non-null value still produces an error carrying the expected tag.